When lotted stock is moved with a bulk move, the move-complete notification sent to the host and the MoveComplete history log record both have an empty lot. The host needs the lot number that was actually moved so its records match the warehouse.

After the bulk move, the service reloads the affected inventory rows by `affectedInvIds`. It eagerly includes Location with Zone and Facility, and ItemMaster with Client, but not Lot. The method that builds `MoveComplete` takes the lot from the destination inventory's Lot navigation. Its own comment admits that the navigation reads as empty unless something else has loaded it. So `Lot` comes out blank for lotted items, both in the callback payload and, probably, in the history log written from it.

The narrowest fix is to add `.Include(i => i.Lot)` to that reload and rewrite the comment to say the reload provides it. Another option is to pass the lot string through separately or load it lazily per row. Both add plumbing or extra queries, while the include uses the single query already there. Non-lotted inventory should just get a null Lot, as before. A test should add lotted stock with lot "L7", bulk-move it, and assert that the single `MoveComplete` and the `MoveComplete` history log both carry "L7".